In the drive monitor under Mono, switching the target inverter to another unit leaves the grids showing nothing, or showing stale rows, instead of the newly selected model and its values. After a switch, the I/O, system, maintenance, alarm, alarm-log and operation grids should show the selected unit's model and live values.

After the model changes, this method sets a shared DefaultCellStyle on the grids, and by then the views have already added the new columns to their tables. Under Mono, a grid that is visible binds only to the columns its table has at the moment DataSource is assigned. Columns added to the table afterwards never appear, so the new model's rows don't show. Rebuilding the tables, or changing the order so DataSource is assigned after the columns exist, would mean touching each view. It is simpler to rebind every grid here, at the end: save DataSource, set it to null, then assign it back. That forces Mono to read the current schema again, and it costs little on .NET. The loop has to cover all nine grids, dataGridView_AlarmLog included. A grid whose DataSource is still null just gets null back, which is harmless.

A test should step through several units (GP1, EV1, CL1), going back and forth between them. After each switch it should check that the input grid has rows, that the system grid's first cell shows the right model name, and that the operation grid shows that unit's frequency.